LevelManager is hard to read, and the problems sit in code that decides which stars get saved and what the pause dialog does. It has an empty public Main method that does nothing. The parsed level number is kept in a variable named "str", though it is an int. The main-menu confirmation dialog builds its message, button captions and target scene name as locals on every GUI pass. LevelId splits on a character taken by indexing into a string. I want these tidied so the code reads plainly, with no change to which stars are saved, what the dialog shows or which scene it loads.

LevelManager has an empty public virtual Main at the top of the class. The win path parses the level number out of the scene name with int.Parse on LevelId(Application.loadedLevelName). It stores the result in a local called str, sets nextLevel to str + 1, and then, in each of the three star branches, computes tempLevel as str - 1 to pick which "levelNstar" key to write. The confirmation dialog drawn while karar is true declares four string locals: mesaj, yes, no and level. Each is assigned a literal on every call and then used exactly once, in GUI.Box, the two GUI.Button calls and Application.LoadLevel. LevelId calls name.Split with the first character of the string "_" and returns split[(1)].

None of this is a bug. Every piece makes the code harder to follow than it needs to be. A variable named str that holds an int reads like a type mix-up, and it is used in four places that decide which save slot gets written, so the name matters. The dialog's locals add about a dozen lines of indirection in a method that runs every GUI pass. The Split argument looks like a trick when it is just a char.

I rename str to levelNumber at its declaration and at each of its uses: the nextLevel line and the three tempLevel lines. The arithmetic stays the same. nextLevel is still the suffix plus one, and tempLevel is still the suffix minus one. I drop the redundant parentheses around the int.Parse argument. The dialog's literals go inline. I could have promoted them to fields or constants, but then the Inspector would show them or readers would have to jump elsewhere to see them. Since each is used once, inlining is the clearest choice.

The comment on the level local says the scene name must match a scene in the build settings, and that note is worth keeping. I move it to the comment above the Application.LoadLevel call, which now takes "anasayfa" directly. In LevelId, name.Split('_') calls the same char overload the indexing produced, and split[1] behaves the same as split[(1)]. The existing comment about "Level_3_b" yielding "3" stays accurate. The comment explaining the odd separator form goes away along with the odd form.

Main is empty and nothing in the class calls it. Unity invokes Start and Update by name, not Main, so I remove it. LoadLevel has the same empty Main, and I remove it there too for consistency. I should still search the project for any SendMessage or string-based call to "Main" before relying on that. Because the class is a serialized MonoBehaviour, I also confirm that none of the removed locals were fields. They were all method-local, so no serialized data or Inspector references change.

Edge cases should behave exactly as before. A scene name without an underscore still makes split[1] throw, and that happens after the results panel is already shown, as the comment there says. A suffix outside 1 to 25 still saves no stars. A test should finish a scene such as "Level_7" and check that nextLevel is 8 and that the "level7star" key receives the same value as before for three-star, two-star and one-star times. It should also check that LevelId("Level_3_b") returns "3". For the dialog, a manual check that the message, the YES and NO captions, and the load of "anasayfa" are unchanged is enough.